The TrainingManager data access layer still refers to Firebird types through the old `FirebirdSql.Data.Firebird` namespace. That namespace is what the older Firebird ADO.NET provider exposes. We want the DAL to build and run against the newer provider, which puts the same types (`FbParameter`, `FbDbType`, `FbCommand` and the rest) under `FirebirdSql.Data.FirebirdClient`. Every generated entity class must compile against that provider. Parameter names, database types and sizes must stay exactly as they are, so that queries and stored-procedure calls behave as before. Without this, the project cannot move to the current driver.

This class has a nested `Parameters` class. It builds a fresh `FbParameter` for each column of the training template item view: TRAININGTEMPLATEITEMID, REQID, PERSONNELID, REQTYPE, REQNAME, COURSEID and so on, through DATECREATED. Each property spells out the full `FirebirdSql.Data.Firebird` namespace, both for its return type and for the `FbDbType` value it passes in. None of these rely on a using directive. Once the project references the newer provider, which exposes these types only under `FirebirdSql.Data.FirebirdClient`, every one of these names fails to resolve.

The cause is purely the namespace move. The type names stay the same: `FbParameter`, `FbDbType`, and the members used here (Integer, VarChar, TimeStamp). So the fix is to change the namespace prefix and nothing else. I could add a using directive and shorten the names to bare `FbParameter`, as one sibling class already does. But this file is written in the fully qualified style, and other generated files follow the same style. A textual prefix swap keeps the change mechanical and easy to review, and it keeps these classes in step with their generator template. It also avoids any risk of a bare `FbParameter` clashing with another imported namespace. So I keep the full qualification.

The edge case that matters is the arguments, which must not change. REQNAME keeps length 102 because its comment ties that to the view column width. RETRAININGSCHEDULE keeps 24, REQTYPE 10, COURSENUMBER 50, COURSETITLE 100, and INITIALTYPE and RETRAININGDATEBASEDON 20. Integer and TimeStamp parameters keep size 0. The parameter names keep their "@" prefix, because the rest of the DAL probably looks them up by `ParameterName`. The existing comments about column widths stay as they are. One thing still needs a look: whether the newer provider handles the "@" prefix and these `FbDbType` values the same way at runtime. Compiling the code does not prove that.

A lot else has to change alongside this. The sibling DAL classes reference `FirebirdSql.Data.Firebird` through both using directives and qualified names. Some also build `FbCommand` objects for insert, update and delete stored-procedure calls, and those need the same rename. A solution-wide search for the old namespace string should catch every occurrence, including any below this file's `Parameters` class. The project's assembly reference also has to point at the new provider, and any config or factory that names the old provider probably needs the same update. There is a `using FirebirdSql.Data;` line elsewhere, and I should check that it still resolves to something.

For testing, the first bar is that the solution compiles with no reference to the old assembly. After that, a test should pin down the parameter metadata each getter returns. For a handful of entries it should check the name, the `FbDbType` and the size: REQNAME as VarChar with size 102, TRAININGTEMPLATEITEMID as Integer with size 0, DATEUPDATED as TimeStamp. That catches any accidental edit made during the rename. A round-trip test against a test database would confirm that loading and saving through the new provider works end to end: query by REQTYPE, then insert and update via the stored procedures.

I won't touch column widths, query text or behaviour here. The task is only about moving to the new namespace.